The microphone test button in the audio-source chooser only works for microphones and physical input devices. If the user picks a Chrome tab, an application's sound or system sound, pressing test shows that source's guidance alert and no level is displayed. Users therefore cannot check that a shared tab or app is actually producing audio before starting a paid session, and they find out only after the session begins. The test should show the live level for every selectable source, the same way it already does for endpoint inputs, without starting a session.

Today StartMicTest resolves an endpointId only when the selection is a Microphone or PhysicalInputDevice, or when there is no selection and SelectedMicrophone is used. Any other selected source ends up with a null id. That null falls into the IsNullOrWhiteSpace branch and shows the PreviewSourceError guidance. The only thing that can be measured is audio.TestMicrophoneAsync on a device id, so non-endpoint sources are never heard, even though the input router already knows how to capture them.

I'll split the work into two paths. A "routed" flag is true when there is a selection but no endpoint id. The guidance alert stays for the case where nothing can be tested at all, meaning no selection and no microphone. The peak callback is lifted into one report delegate so that both paths share the owner check and the clamping to 0–100. For routed sources I take a SnapshotInputSelection on the UI thread before hopping to Task.Run, because the chooser state belongs to the UI thread. I then run it through an AudioInputPreview built over audioInputs. I keep one preview instance in a field instead of constructing one per click, so each run takes a fresh generation and a stale run can't feed the new one. A snapshot that can no longer start, for example a tab that has closed, should fail like any capture error and land in the existing error handling. It should not be treated as a separate case.

AudioInputPreview and its generation handling need writing. Cancellation still flows through owner.Token. A test should pin down that a Chrome tab shared through the bridge and chosen in the chooser produces a nonzero level. It should also cover that stopping or restarting the test cancels cleanly.